In the billing assistant's station card, the user has no way to point the app at the tax control software's folder for the selected station. The user should be able to choose a folder. If it is not a valid tax software folder, they get a clear prompt. If the billing software in it matches the station's taxpayer, the folder is kept and its operators and margins fill the card.

The view model already has a SoftFolderPath property, freeze and unfreeze helpers for the tax info panel, a BusyProgressVis flag, SetStatus, and a FetchBasicInfoIfMatched routine that takes a taxpayer number and a path and returns whether they match. There is no command the view can bind to so the user can start this from a folder chooser. I'll add a command that opens a CommonOpenFileDialog in folder-picker mode, starting from the current SoftFolderPath. It returns quietly if the user cancels. It checks the folder with AppConfigHelper's SoftFolderType and shows a "税控软件目录不合法" prompt when the type is none. I'm using that existing helper so the rule for a valid folder stays in one place. The dialog library is probably already referenced, but I still need to check that.

The fetch can be slow, so it runs on a background Task. The UI shows the busy indicator and freezes the panel first. I read the selected station's Nsrsbh on the UI thread before starting, so a later selection change can't swap the taxpayer in the middle of the fetch. SoftFolderPath is only set when the fetch returns true, so a mismatched folder never becomes the saved path. A faulted task reports the inner exception's message through SetStatus. In every case the busy indicator is hidden and the panel unfrozen. I still need to confirm whether the continuation touching bound properties needs the UI scheduler. XAML also needs a button bound to SoftFolderCommand. Tests should cover that an invalid folder leaves the path unchanged, a mismatched taxpayer leaves it unchanged, and a match sets it.